The battle scene has almost no test coverage. Today only firing a weapon, killing an enemy and the enemy list are checked. Most of what happens in a fight is untested: the boss appearing at the stage's distance and leading on to the next stage, the area-clear rewards on each difficulty, retreating, running out of armor into game over, collecting dropped items, launching crafts, formations, targeting, camera and speed controls, the ending, solo play, damage against the barrier and armor, and levelling. These paths carry saves and rewards, so regressions there cost players progress. I want them covered by tests that check what the player actually sees and what ends up in the save.

BattleTests has a helper that starts a new commander, applies a setup callback, opens a stage's briefing and presses start. It also has `Flown`, which writes the private `distance` field of `StageCotrolScript` by reflection, and a `WaitFor` that runs frames until a condition holds. The single weapons test fires with sub weapon 16 and then asserts that main, sub and barrage ammo all went down. The briefing offers difficulty, but `ToBattle` cannot choose one, so every run is on the lowest difficulty. I add an optional `difficulty` count that presses `EL1Button` that many times before start, and the area-clear test checks `enemy_level` to confirm the presses worked.

Setting only `distance` is probably not enough to reach a boss. The stage script also keeps `distance_temp`, and the boss check likely reads that or copies it back, so `Flown` should write both fields to the same value. The stage's target distance comes from `StageData.stage_data[n][5]`, so the tests stay valid if stage lengths change.

For the weapons test I switch to energy main gun 4. That way one test also covers the cost of firing being paid from the barrier: the ammo label reads `ENERGY_SUM + mainEGain`, and the barrier drops below its maximum. Main ammo then no longer goes down, so that part of the ammo assertion has to go. The `Stage != null` guard adds nothing and goes too. The old check that an item box exists is weak. Instead I measure its distance to the ship, wait a second, and require that it has moved closer.

Each new flow should pin what the player sees and what is saved, not only internal state. The area clear uses stage 9 and runs as a theory over Easy and Hard. The resource is `area_data[0][8]` times 1 or 4, and the clear count goes into the clear list for that difficulty. On StageClear I check the population gain, the resource, 30 days, month 2, the emptied temporary loot, the `save0` JSON, and that retry returns to the briefing. The humans count must be sampled every frame until StageClear loads, because it is probably reset during the transition. Retreat waits for the time in `PlayerData[12]` and expects the warp point to be zeroed. Game over uses a late stage with AUTO on. Items are dropped through `outItem` for each kind. Damage uses hull 16, which never evades, and generator 4, whose barrier is 11, and subtracts the skill reduction from `getJukuLv`. Levelling tests the 10·(1+L²) thresholds directly through `AddPoint`.

Some of these assertions only mean something if the built test scene does not already hold the expected strings. The builder currently gives `TextStageClear` the text `NameData.STAGE_CLEAR`, and every button's Text child the button's own name. A check on the AUTO or speed label could then pass on a placeholder that no script ever replaced. So the builder should label the clear banner with its object name and leave button texts empty. After that, only what the game scripts write is visible to the tests.

Risky spots are the timing bounds: 40 to 60 seconds for boss and clear flows, and a `Time.time < 60` guard on the humans loop so it cannot spin forever. Another is the camera drag, which I test only by direction: the camera moves right when the pointer drags left. A third is targeting mode 1, where I wait past the 2-second update before comparing the target with the nearest enemy. I should also confirm that the ending scene's first comment is `ENDING_COMMENT[0][0]`.